Face culling in the mesh generator corrupts block meshes whose faces share vertex indices. When a block is adjacent to another, the triangles on the touching side should be dropped and everything else kept. With a shared-vertex mesh, such as a cube built from eight corner vertices, the wrong index values get pulled out of other triangles instead. The remaining triangle list is shifted and the surviving faces render garbled. Culling a face should remove exactly that face's triangles, leaving all other triangles intact and in their original order, whether or not vertices are shared.

Today, when all three vertices of a triangle in triAIndices round to the visited side's coordinate (x, y or z), the code calls tris.Remove three times, once per index value. The existing comment already says what goes wrong. List.Remove deletes the first element equal to the value, and that may belong to an earlier triangle. Meshes with a unique set of vertices per face never hit this. In a cube whose faces reuse the eight corner indices, though, index 2 or 7 also appears in other faces. Removing single values pulls indices out of unrelated triangles, and after that every later triple is misaligned.

The fix is to remove the triangle as a unit. I'll write one helper that walks tris in strides of three, looking for a triple equal to (a, b, c) in order. It drops the first match with RemoveRange(i, 3) and returns, and the three axis branches all call it. Matching only at positions that are multiples of three means a run of values that happens to cross a triangle boundary can't be mistaken for a triangle. Removing the first whole match matches the old behaviour of removing once per culled triangle. If no match is found, which should not happen when tris mirrors triAIndices, nothing is removed. That beats silently damaging the list. A scan per culled triangle is quadratic in the worst case, but block meshes are small.

The test should use a shared-vertex cube: eight corners, five faces listed first, and the top face (2,6,7 / 2,7,3) last. It sets this as the block prefab mesh, places a block directly above another, and asserts that the lower block's triangleVertIndicesList equals exactly the five remaining faces in order. That checks both that the right face is gone and that nothing else shifted.